Importing a DNP3 or IEC104 RTU from a CSV file can leave a half-built device behind. If a line in the file is bad, for example an address that is not a number, an error is shown. But the RTU row, its system tags and any blocks read before the bad line stay in the configuration. The user then has to find and remove that partial RTU by hand before trying again. A failed import should leave the configuration as it was before. The error should still be reported as it is today.

Both import handlers in this file follow the same pattern. Once the file dialog returns, the DNP3 path checks DNP3Check4PreviousIP_Port. If that passes, it adds the device row to DeviceTable, calls defineDNP3SysTags, and then reads the CSV line by line into blocks. The IEC104 path adds to DeviceTable104 first and then parses the file. Everything sits inside one try, and the catch only calls MessageBox.Show. The existing comments say it openly: a throw part-way through, such as Int32.Parse on a non-numeric SS[5], leaves the device row, its system tags and the blocks read so far in the tables. The row is committed before the work that can fail, and nothing undoes it.

The smallest fix is to keep a reference to the row that Rows.Add returns. I declare it as a DataRow before the try and start it at null, so the catch can see it. In the catch, if it is set, I call Delete before showing the message. A row that is still in the Added state is removed outright by Delete rather than just being marked deleted, so no leftover remains for later saves. The tags and blocks are keyed to the RTU, and I rely on the dataset relations to cascade the delete to them. That cascade rule probably exists, but I need to confirm it on the relations before I trust it. If it does not, I would have to remove the matching BlockTable and system-tag rows by RTUName myself.

I could also validate the whole CSV first and add the device only after that. That would mean reworking the parse loop and defineDNP3SysTags in each handler. Deleting in the catch keeps the order of the existing code and covers any exception, not just bad addresses.

Edge cases come down to where the throw happens. In the IEC104 handler, the int.Parse calls inside the Rows.Add arguments can throw before any row exists. In that case the reference is still null and nothing is deleted. In the DNP3 handler, a false result from the duplicate check means no row is added, so again nothing is deleted. Since the reference is declared fresh inside each file-dialog branch, an earlier import's row cannot be removed by mistake.

The comments that describe the leftover state need rewording so they say the row is now deleted. The sibling IEC104 import handlers elsewhere need the same treatment. Any code that maps a grid row index back into DeviceTable.Rows probably needs a look too, because deleted rows can shift those indexes. A test should import a CSV with a non-numeric address after a few valid lines. It should then check that the device count, the blocks for that RTU name and its system tags all match their state before the import, and that the error message still appears. A second test should confirm that a clean file still adds the RTU with all its blocks.